The simulator core no longer lines up with the newer game code around it. The mana gem loops, both the colored-gem total and the per-color cost checks, stop at a `ManaType` bound whose meaning is unclear. They should stop at `Clear`, the same limit `RefreshManaColored` already uses for colored mana, so every colored type is counted and clear mana never is. Several helpers for mana refresh, card presentation, combat health and reveal flags also force every caller to pass arguments that are almost always the same. The new effect and targeting code needs to call them in their plain form.

Right now this file uses two different upper bounds for "colored mana". `RefreshManaColored` passes `ManaType.Clear` as the limit to `refreshMana`. The colored-gem total property, the cost check loop that starts at `ManaType.Blue`, and the loop that spends remaining gems after clear mana is decremented all stop at `ManaType.RequiredForCasting` instead. I can't tell from the name what that member stands for. It may no longer sit right after the last color, or it may not exist in `ManaType` any more. I still need to look at the enum to be sure. Either way the three loops should share one bound with `RefreshManaColored`, and that bound is `Clear`. The loops keep their strict less-than, so `Clear` itself stays excluded. Clear mana is already handled on its own through `DecrementMana(ManaType.Clear, …)` and the "CostManaRemaining" value.

The second need comes from the new code that arrives alongside this: the partial `GameSimulator` target helpers and the `CardEffect` table with entries such as `RefreshMana`, `RefreshManaColored` and the draw and reveal effects. These callers probably want the common form of each helper without repeating the usual values. I could add thin overloads for each short form, but that doubles the surface of several public methods for no gain. Optional parameters keep one implementation per method and leave every existing explicit call unchanged. `SGame.Clone` is getting the same treatment for its `simulation` flag, so this keeps the style consistent.

The defaults have to match what the bare call means today. `RefreshMana` and `RefreshManaColored` default `clamp` to false. In `CreateCardPresent`, `fx` defaults to null, `fxSourceIid` to `default` and `time` to 0. `DrawCardPresent` gets `time` = 0. `ModifyHealthForResolveCombat` defaults `defyDeath` to null, which matches how `internalModifyHealth` already receives it. `Reveal` and `RevealMask` default `reveal` to true, since setting the bit is the common case and clearing it stays explicit. C# requires optional parameters to follow the required ones. In `CreateCardPresent` the new defaults come before `multiDrawContext`, which is already optional, so the ordering holds.

One edge case is `CreateCardPresent`. A default `IID` plus a null `fx` must mean "no effect", not "effect from entity zero". I should check how that method body treats a null `fx` before relying on the default. For `DrawCardPresent`, a time of 0 feeds into the zoom hide timing, and the comment there already promises it never goes negative.

I'm also adding `using Moona;`, because types the updated signatures and callers rely on probably resolve from that namespace. I need to confirm that it introduces no name clashes with the types `BrisaTec.Ccg` already uses in this file. Any remaining references to `RequiredForCasting` elsewhere need a search and the same decision.

Tests should pin down the following:
- The colored-gem total equals the sum of every colored gem and ignores clear gems.
- A cost with remaining gems of the last colored type is checked and decremented, so the loop does not stop one short.
- Calling each changed method without the trailing arguments behaves exactly like passing false, null, 0 or true explicitly.
- `Reveal` and `RevealMask` with the default set the player's bit.